The popup binding classes, PopupClient and PopupClientPresentor, reach the JNI helpers through a partially qualified Android.Runtime name. They also import Android.Graphics, which they never use. As the binding project grows, these name lookups can bind to the wrong symbol or become ambiguous, and then the bindings stop compiling. The bindings should compile no matter what other namespaces or types the project defines, and marshal strings exactly as they do now.

Several places in PopupClient use the partially qualified name Android.Runtime.JNIEnv. These are the n_StartPopupActivity_Ljava_lang_String_ callback, which calls GetString, and the StartPopupActivity wrapper, which calls NewString and DeleteLocalRef. C# resolves that leading Android identifier by walking outward from Com.Evnorel.Sdk.Popup. If any enclosing namespace, here or in another binding file, gains a member called Android, the lookup finds it first and the call no longer compiles. The file also imports Android.Graphics but uses nothing from it. Such an import only adds names that can clash with binding types, probably a type like Region, which now exists as a binding type elsewhere in the project. PopupClientPresentor has the same shape in its OnPageStarted path, so both files need the same fix.

I will prefix each JNIEnv reference with global:: and drop the unused using. That fixes lookup at the root and does not depend on which namespaces exist elsewhere. Renaming namespaces or adding aliases would only move the fragility somewhere else. The marshalling logic stays the same. The local reference from NewString is still freed in the finally block, so repeated calls still do not fill the local reference table. The other generated files in the project probably need a look for the same unqualified pattern. A test should confirm that the binding project builds. It should also check that StartPopupActivity and OnPageStarted still pass the URL through, and that calling them many times, including when the Java call throws, leaves no local references behind.